The senior-signature check on medical records compares the writer's and auditors' doctor levels against a bare number 3. The reader has to guess which rank that stands for. The check should state the rank by name, so the rule is clear and stays consistent wherever it is repeated.

Right now blnCheck is set to true only when WriteDoctorLevel, Auditing2DoctorLevel and Auditing3DoctorLevel on checkWrit are all below 3. A single signature at level 3 or above is enough to pass. The comment explains the rule, but the literal 3 says nothing about which rank it means. The same literal appears in several sibling handlers (blnIsXjs, blnFlag6, fFlag). I plan to compare against the named DoctorLevel.SUBCHIEF_DOCTOR value in every one of them, so that one named rank defines the threshold everywhere.

This only works if SUBCHIEF_DOCTOR really corresponds to 3, and if its type compares with these level properties without changing the result. I still need to confirm that. The strict "<" and the AND across all three fields stay exactly as they are. A test should check the boundary: a record where all three levels are just below the threshold sets blnCheck, and a record where exactly one signer is at the threshold leaves it false.